The URL-equality helper throws instead of answering when either URL is shorter than 8 characters, for example a bare or truncated value, so comparing such URLs fails outright. Separately, when an absolute URL becomes the base for later relative URLs in the same document, the whole URL is kept instead of its parent path, which probably makes later relative URLs resolve to the wrong place. Both should work.

In the comparison routine, when one URL is a prefix of the other and they are not yet equal, the code checks whether the shorter URL has no slash past the scheme by calling IndexOf('/', 8) on it. IndexOf throws when the start index exceeds the string length, so any url1 or url2 shorter than 8 characters breaks the comparison. A string that short has no path slash at or past position 8, so the right answer is to treat it as "no slash" and let the query-string normalization branch run. I'll short-circuit on Length < 8 in both symmetric branches and keep the existing IndexOf test for longer strings. A length of exactly 8 is already fine because IndexOf accepts a start index equal to the length. A test should compare a pair like "http://" against a longer URL that starts with it and check that it returns a result without throwing, in both argument orders.

In the resolution code, the comment says urlParentPath is the base for every later URL in the document, yet the absolute branch stores url itself and the fallback branch stores uri.ToString(), which is the full document URL, not its directory. I'll route both branches through GetUrlParentPath(uri). I still need to check that it returns the directory portion with a trailing slash. A test should resolve a relative URL that comes after an absolute page URL and check the result.